The behaviour and bagman classes sit in namespaces nested inside SoG (SoG.Behaviours, SoG.Bagmen, SoG.Watchers). The project is moving these to their own top-level namespaces, Behaviours, Bagmen and Watchers, that reference SoG rather than live under it. The EvilEyeAI boss behaviour still declares itself inside SoG and imports SoG.Watchers, so it no longer lines up with its neighbours. It also casts eye render components to a sorted-specific type where the general animated render component is what it needs. It should compile under the new layout and behave exactly as before.

Today EvilEyeAI is declared inside namespace SoG with an inner namespace Behaviours, and it pulls in SoG.Watchers. Sibling files are being moved to flat namespaces: RiftCrystalAI and SlimeAI declare namespace Behaviours with a using SoG, and the bunk room fight controller now lives in namespace Bagmen. EvilEyeAI refers to Bagmen.Ghostship_F3_EyeBossBagman and to watcher types. Once those move out of SoG, the old nesting and the old using directive probably stop resolving, or at best leave this class in a namespace nobody else uses.

The fix is to mirror what the other files do. I declare namespace Behaviours at top level, add using SoG for Enemy, EnemyBehaviour, SortedAnimated and the other core types, and change using SoG.Watchers to using Watchers. Because Behaviours is no longer nested inside SoG, references to SoG types no longer resolve through the enclosing namespace. They need the explicit using, and any fully qualified SoG.Behaviours names elsewhere still need a look. Qualified references such as Bagmen.Ghostship_F3_EyeBossBagman.AnimationKeys.Normal should still resolve against the new top-level Bagmen. I drop the extra closing brace that matched the old outer namespace. I leave the class body's indentation alone so the change stays small and readable.

The other edit concerns the casts on eye.xRenderComponent and xOwner.xRenderComponent before SwitchAnimation. In three places they cast to SortedAnimatedRenderComponent. The other new behaviours call SwitchAnimation with a CancelOptions argument, and RiftCrystalAI calls it straight on xRenderComponent, so the general AnimatedRenderComponent probably has the overloads needed here. I cast to that type instead. This is less tied to how the eyes are sorted and less brittle if the sorted subtype changes or goes away. The laser eye and side eye loops and the blink-close callback should keep the same animation keys and the same RestartIfPlaying behaviour.

Nothing here should change runtime behaviour, so the build is the main check. A useful test spawns the eye boss, runs a colour laser cycle, and confirms the eyes reset to Normal at full alpha. It should also confirm the blink callback still switches to Idle_Closed without an invalid cast.